The account-linking UI code has small readability problems. UM_OnPlayerConnected declares a token variable as empty and then overwrites it at once, and its name does not follow local camelCase style. The account-list button instantiation uses a needless cast. Separately, a localization component sets the same Text value twice in a row. The goal is to tidy these spots without changing behaviour.

In UM_OnPlayerConnected, AccToken starts as string.Empty and is then assigned UnityEngine.Social.localUser.id on the next statement, so the empty value is never used. I will declare accToken at the point of assignment and keep the existing comment explaining that the Google Play id is sent as the account token. The Cl2Rc_TrySaveLoadAcc.SendRequest call stays the same apart from the argument name. In Responce_Cl2Rc_TrySaveLoadAcc, `Instantiate(m_accountListPref) as Button` is redundant. The generic Instantiate overload returns the same type as its argument, so if m_accountListPref is typed as Button, which is probably the case, the plain assignment compiles and gives the same object.

The localization component checks GetComponent<Text>() and writes s_arDb[m_strKey] into it twice, back to back. I will drop the second copy, which only repeats the write. No test is needed for behaviour beyond checking that the project compiles, that the account-select dialog still fills its buttons, and that localized Text still updates.